The map track-drawing code is hard to read and maintain. The method that draws the active track with its texture has an unclear name, so it is not obvious which drawing routine does what. A region label is cryptic and does not match the class it wraps. Many loops cast list elements to the type they already have, which is noise and hides the real types. I want the code cleaned up so names say what things do and redundant casts are gone. Drawing and track behaviour must stay exactly the same.

Two methods draw tracks. One draws plain line segments between consecutive points with trackPaint. The other, currently drawTrackSp, starts with the same null checks on the track and its points, and it is the one called for activeAbsTrack after trackPaint is set up. The "Sp" suffix says nothing. Judging by the call site and the surrounding paint setup, this is the textured variant, so I'll rename it drawTexturedTrack and update its single call. It is private, so nothing outside the class can be calling it. Still, I'll search the project to be sure no other reference exists.

The casts are leftovers from code that probably once used non-generic collections. The code already builds AbsSteps as a List<AbsTrack>. The other indexed collections (tracks, absTracks, Steps, and the points lists on tracks) are probably generic as well, so the explicit casts to Track, AbsTrack and Point are redundant. Before removing each cast I need to confirm the declared element type. If any of these is still an ArrayList or a collection of object, dropping the cast would fail to compile. Where that is true, I should fix the declaration or keep the cast, and not force it.

The region named Pt3z wraps the PointZ class, so I'll rename the region to match. Regions have no effect on compiled code.

I'll leave the logic alone: the duplicate-ID check on getID, the proximity check against the first point of each track, the comma-joined ID string, and recreate followed by AbsMySteps. This keeps the risk low. Behaviour should not change at all. A clean build checks most of it, because a wrong element type shows up as a compile error. A quick regression test should confirm that adding a track whose ID is already present is still ignored, that the ID string is still comma-separated with no trailing comma, and that hit-testing near a track's first point still finds that track. The active track should still render with its texture.